When the server refuses a sacrifice during a fight, whether it is a character (for example, it cannot find the character) or a card (for example, the fee is not enough), the client should treat it as that error alone. The connection must stay up. Today nothing pins this behaviour down, so a regression that drops the socket on a refused sacrifice would go unnoticed.

The fight tests already drive a live game through PlayLive and push server messages through Push, which waits on a condition. For sacrifices, FightSvc exposes SacrificeChaEvent and SacrificeCardEvent. The server answers with FC_Fight_SacrificeCha and FC_Fight_SacrificeCard, and these carry an ErrCode. What needs pinning is the refused case: a nonzero error code arrives, the client raises the event so the UI can react, and the socket is not torn down as if the message were a protocol failure. Whether the client's handling of a nonzero ErrCode actually keeps the connection still needs a look in the fight service and the net layer. The test should tell me.

I am adding one test. It starts the live fight, hooks both events with flags, and pushes a SacrificeCha carrying Fight_CantFindCha and a SacrificeCard carrying Fight_FeeIsNotEnough. It waits until each event fires, then asserts that NetSvc.SocketSvcInstance.IsConnected is still true. The error codes live in GameErrCode, so the test file needs the Acme.Server.CardMagic.GameErr namespace.